The API3 settings wrappers (PSIO, jitter measurement, serial and related classes) no longer build against their own enum types. Their public properties, such as FrameShift, FrameDutyCycle, BitClockEdgeSyncIns/Outs, MasterClockSource, BitClockAndFrameDir, Voltage, Justification and Format, should be typed with the enums that belong to the API3 namespace, not with the ones from the underlying DalleVex.API layer. This keeps API3 callers independent of the older API's types. Reading or writing any of these properties must still carry the same setting through to the wrapped instance, and the behaviour must not change.

Each of these wrapper properties is a thin pass-through. The getter returns the matching property on `Instance`, and the setter assigns `value` straight back. The property types are written as bare names like `FrameShift` or `PsioVoltage` inside `namespace DalleVex.API3`. Until now those names probably resolved to the `DalleVex.API` enums, so the types lined up and no conversion was needed. Once API3 has its own enums with the same names, the bare names bind to the API3 types. `Instance` still speaks `DalleVex.API` types, so every getter and setter becomes a type mismatch. C# will not convert implicitly between two distinct enum types.

The smallest fix that keeps the wrappers thin is an explicit enum cast in both directions. The getter casts the `Instance` value to the API3 enum. The setter casts `value` to the fully qualified `DalleVex.API` enum, and I spell out that namespace because the short name now means the API3 type. An alternative would be a switch or dictionary that maps each member by name. It guards against the two enums drifting apart, but it adds a lot of code to dozens of trivial properties across several files. Because these enums probably mirror each other value for value, a cast is reasonable. Where the wrapper reaches through an interface cast such as `((IPsioBaseSettings)Instance)`, the enum cast wraps that whole expression.

The edge case is the cast itself. An enum cast copies the underlying integer and never checks member names. If an API3 enum ever numbers a member differently, or leaves one out, the wrong setting reaches the device without any error. Values outside the defined range pass through unchecked in both directions. So the API3 enum definitions must keep the same underlying values as their `DalleVex.API` counterparts, and that still needs checking for each type. The same pattern applies in the sibling wrappers: the block-bodied PSIO variant, the jitter-measurement settings (`MeasureInputSignalType` and the PSIO-base properties), and the serial settings (`Channels`, `DataJustification`, `ScaleFreqBy`, `BitFrameClockDirection` and others). Other wrappers across the project probably need the same treatment.

A test should pin down the mapping rather than just the compile. For every enum pair, each API3 member's name and underlying value should equal those of the `DalleVex.API` member, and both enums should have the same member count. A round-trip test on a few wrappers should set every member through the API3 property. It should then check that the wrapped instance holds the corresponding API member, and that reading it back returns the original API3 value.